The main app controller hard-codes values that other parts of the game also rely on. These are the "neutral" pose name, used in several places in the pose-blending code, the 15-second desktop autosave idle interval, and the "Music" resources folder. If someone renames a pose, retunes the save delay or moves the music assets, this file can silently drift out of step. I want these values to come from the code that owns them, with no change in behaviour. This is part of a wider naming tidy-up, which also fixes misleading local names such as a Linux flag called `unity`.

The controller spells out "neutral" as a bare string in six places. It is the fallback for `PhotoPose` and `PoseShown`, the target `StagePose` picks when the screen isn't Photo, the early-exit test in `StagePose`, and the two checks in the per-frame pose update: whether the shown pose still has to ease out, and whether the target is simply neutral. Each of these must agree with whatever `PuppetPoses.Shown` hands back when the mesh can't supply a pose. Nothing in this file ties that literal to the pose catalogue, so a typo or rename elsewhere would break the blend without a compile error.

The fix is to refer to `PuppetPoses.Neutral` everywhere the literal appears. Pose names are compared with `==` on strings, which in C# compares values, so a constant with the same text behaves exactly like the literal. I still need to confirm that `PuppetPoses.Neutral` exists with the text "neutral". I also need to confirm that `Shown` itself returns that constant rather than its own copy of the string. Otherwise the comparison in `StagePose` could mismatch after a future edit.

The autosave check passes 1f on WebGL and 15f elsewhere to `Saving.Due`. The 15 is the idle delay that belongs to the save tracker's policy, so I use `SaveTracker.Idle` for it. I am leaving the WebGL 1f inline, because it is a platform-specific override, not the tracker's default. I need to check that `Idle` is a float, or converts to one, and that its value is 15. Otherwise desktop players would quietly autosave at a different cadence.

The music load calls `Resources.LoadAll<AudioClip>("Music")`. The folder name is knowledge that belongs with the background music player, so it should read `BackgroundMusic.ResourcePath`. That constant probably needs to be "Music" to match where the clips sit under Resources. A wrong value would not throw; it would just load an empty array and leave the game silent. That makes it worth a careful look.

I considered making these values serialized fields or settings so they could be tuned in the inspector. That goes beyond the goal, though. Nobody asked for them to be tunable, only for one source of truth. Constants on the owning types keep the behaviour byte-for-byte the same. The same tidy-up touches other files with renames only. `unity` becomes `linux` in the prefs migration startup, where it only ever meant the Linux player. The vertex array called `mesh` becomes `vertices`. `vertexByTriangle` becomes `weldedVertex`, since it maps each vertex to its welded index, not anything per-triangle. None of those alter logic.

For tests, I want to pin the constants themselves: `PuppetPoses.Neutral` is "neutral", `SaveTracker.Idle` is 15, and `BackgroundMusic.ResourcePath` names a folder from which at least one clip loads. A play-mode check on the pose blend is also worth having. Leaving the Photo screen should snap the stage to neutral. Choosing a non-neutral pose on Photo should ease the old pose out before the new one rises, ending at weight 1. Under reduced motion, the stage should jump straight to the chosen pose. Those outcomes must match the current behaviour.